Tests for the card-round scene have no easy way to read which cards the player or the computer is holding, or to set a particular hand before a round. Round tests need to check the dealt cards and build exact hands, for example a computer hand that matches the player's hand.

The test helper class Game can reset global state and start a Host on a scene. But hand state lives in VariaveisGlobais as separate boolean static fields, one per card, named bCarta0 plus a digit, with a CPU suffix for the computer's copy. A test that wants to check a deal or force a hand would have to touch ten fields one by one. I'll add a small private lookup that builds the field name from the card index and the cpu flag and fetches it by reflection. The file already imports System.Reflection, so this fits. I'll build on it with Cards(cpu), which returns the held indices in ascending order, and Hand(cpu, cards), which sets every one of the ten flags, true for the listed cards and false for the rest.

Clearing the unlisted flags matters. Otherwise a leftover card from a deal would stay in the hand. I assume indices 0 through 9, matching the single digit after bCarta0. If a field name is wrong, GetField returns null and the test fails with a null reference, which is clear enough. I need System.Linq and System.Collections.Generic for this. Round tests can then check that five cards are dealt to each side, that browsing wraps from the highest card back to the lowest, and that a computer hand matches the player's.